The comment on the programmatically built exercise cell points readers to a XAML page by a file name that no longer fits once that page gets a clearer, descriptive name. The comment should name the page under its new name, so anyone checking that the two cells behave alike can find it.

Right now the code builds a StackLayout cell with a description label and a tags label bound to TagsListDisplay. It then attaches a TapGestureRecognizer whose Command binds, through a FindAncestor RelativeBindingSource on the ListView, to the page's ExerciseSelectedCommand, and whose parameter is the item itself. The comment says this mirrors the cell in WorkoutsMainPage.2.xaml. That numeric suffix says nothing about what the variant is for. Since the XAML variant is being renamed to WorkoutsMainPage.ExerciseSearchCopy.xaml elsewhere, this reference would go stale.

I am only updating the comment text. The binding paths, the gesture wiring and the cell layout stay as they are, so behaviour does not change and no test is needed. The rename of the XAML file itself, together with any x:Class or project references to it, belongs to the other files and still needs a look. A quick search for other mentions of the ".2.xaml" name would catch stale references I might otherwise miss.